The console has no way to see a report's or monitor's run history, and screens such as the text-log viewer cannot follow events that service objects raise. The tool panes should offer a History tool next to the explorer, tied to the explorer's selection. Screens should also be able to subscribe to a service object's events by object id and end that subscription afterwards.

Right now MainViewModel rebuilds ToolViewModels after creating ExplorerViewModel, and the explorer is the only tool added. The view model already maps object ids to oids in `objects`, and HasObject answers lookups, but nothing lets a screen listen to an object's events. The real-time text log view model needs the file system object's EntryReceivedEvent. The history tool probably needs to follow the explorer's selection, so I construct it with ExplorerViewModel and add it straight after the explorer.

For events, I add SubscribeAsync, which resolves the oid and wraps roap.SubscribeAsync so callers receive only the argument array. It returns the subscription id. I mirror InvokeAsync's failures: if roap is null, it throws Resources.DISCONNECTED, and an unknown id throws KeyNotFoundException. UnSubscribeAsync differs on purpose. It is called during teardown, often after a disconnect, so when there is no connection or no object it returns a completed task rather than throwing. Handlers run on the connection's thread, so callers must marshal to Context themselves. A test against the started service should check that a subscription delivers entries and that unsubscribing after disconnecting does not throw.